The scroll-position helpers in the level-select script are named `locks` and `unlock`, and those names hide what they actually do. Other scripts have the same problem with names like `func`, `suce` and `roo1234`. These should get names that say what they do, so the timed callbacks are easier to follow without changing game behaviour.

Right now `Start` runs `InvokeRepeating("locks", 0, 0.5f)` and `Invoke("unlock", 1)`. `locks` writes the stored "lockNumb" preference back to itself, which creates the key with 0 if it is missing. It then prints the value and probably sets the scroll position from it. `unlock` just calls `CancelInvoke`. So these names read as if they lock levels, but the methods really re-apply the scroll position for about a second and then stop. I'm renaming them to `scrollToUnlocked` and `stopScrolling`, and I'm doing the same across the other scripts where Invoke targets are named opaquely.

The catch is that Invoke and InvokeRepeating look methods up by string, so if a string and a method name drift apart, the call fails silently instead of breaking the build. I could switch to `nameof`, but to keep the change small I'll rename each method and its string literal together. Then I'll search the whole project for any remaining old strings, including SendMessage calls and animation events set up in the editor. A test should confirm the scroll position is still applied and that the repeating stops after one second.